The ScenesId enum has a Boat value (25) that names no real scene. The repaired boat in Town only opens the endless popup, but the enum suggests there is a boat scene to navigate to. Remove that value, and keep the boat building's title and endless popup working as they do now.

Today ButtonBuilding in Town compares targetScene against ScenesId.Boat in two places. In setup, a Boat target gets the literal "Town/Boat" title term instead of targetScene.Str(). On click, a Boat target pops popupEndless instead of calling sceneManager.NavigateTo. So Boat works as a sentinel, not a scene. Once the enum entry is gone, the repaired boat needs another way to mark itself. ScenesId.None fits this role, and the test setup already unlocks None for endless mode after Soph. I could add a separate flag on the building instead, but reusing None keeps the serialized field as it is.

One catch: the title condition reads "targetScene != None ? Str() : Boat", so a building with no target set now shows "Boat" and opens the endless popup. Probably only the boat leaves targetScene at None, but the prefabs still need a look. Boat was 25 and the last value, so removing it should not shift any other numbers. Any prefab serialized with 25 has to be moved to None. The tests that set the boat's targetScene should now set None, and they should still check that clicking the boat pops the endless popup and does not navigate.